Several DAO classes repeat the same logic for turning database values into int and decimal, where NULL becomes 0. Some copies also treat a plain null as 0 and others do not. That logic should live in one place, and every DAO should read NULLs the same way.

(Given the limit on naming things the change adds, this leaves out the new helper's name.)

Right now this DAO has its own private static Dec helper that returns 0 for null or DBNull.Value. It reads forma_pagamento_id with an inline ternary on DBNull.Value. Other DAOs have private Int and Dec helpers that check only DBNull.Value, not null, and still others write the same ternary inline for pessoa_id, nNF, codigo_pais and similar columns. The copies have drifted apart, so the same NULL handling differs slightly from one class to the next. I'll move Int and Dec into one internal static class that checks both null and DBNull. Each DAO pulls it in with a using static directive, so call sites keep reading Int(...) and Dec(...) with no class prefix.

In this file I delete the private Dec and swap the inline forma_pagamento_id ternary for Int. The other DAOs get the same treatment. Their helpers that are not numeric, such as Data, and the inline DateTime handling for data_emissao stay where they are. A test should show that Int and Dec return 0 for both null and DBNull.Value and convert ordinary values.